The Crystal Reports runtime check in IsInstallCRRuntime keeps its operating-system bitness flag in a local with a meaningless, unprofessional name. That makes the Wow6432Node path choice hard to read. The variable should be named for what it holds, and behaviour should stay exactly as it is.

IsInstallCRRuntime reads Environment.Is64BitOperatingSystem into a local called isButt. It then uses that flag to choose the registry path. On a 64-bit OS it picks the SAP BusinessObjects key under Wow6432Node, and otherwise the plain SOFTWARE key. The logic is fine, but the name says nothing about the value and reads as a joke. Anyone reviewing the Wow6432Node branch has to look back at the assignment to learn what the condition means. I'll rename it is64BitOs, following the property it copies. I'll keep the local rather than inline the property into the if, because the existing comment about OS bitness sits right above a readable named check.

This is a pure rename. The branch condition, both path strings and the rest of the method stay the same, so the result for either OS bitness cannot change. The name is local, so nothing outside the method needs updating. I'm doing the same kind of cleanup in the document renderer, where content12 and para12 become printedContent and printedParagraph. A test would only need to confirm that the method still reports the runtime as installed or missing for each path as before.